The UI services no longer build against the current shared enums. `AggregatedAvailability` now describes availability as colours (Grey, Green, Yellow, Red) instead of states like Unknown, Busy, Free and Online. `PropertyPermission` no longer has Visible. This service needs to use the current values, keep showing the same availability and permission behaviour, and compile again.

Today this service starts with `AggregatedAvailability.Unknown` until real availability arrives. Its busy check sets Busy when `busy` is true or the call summary is `SPLineState.Ringing`. Otherwise it sets Free when `free` is true, and Online when neither is true. The two activity subject permission properties return `PropertyPermission.Visible`. The shared enums have probably been reworked in a dependency update; the move from `Microsoft.Practices.Unity` to `Unity` in a related file points the same way. None of those member names is valid any more, so the code breaks here and in the sibling services.

I map each old value to its nearest new one. Unknown becomes Grey. Busy becomes Red. Both Free and Online become Green, because the new set has no separate colour for "online but not free". That makes the inner ternary give Green either way. I keep its shape rather than collapse it, so the free check stays visible if a distinct colour comes back later. The nearest option to Visible is ReadOnly. The sibling services need the same mapping, plus Limited becoming Yellow. Tests should check that the service starts Grey, that ringing or busy gives Red, that everything else gives Green, and that both permission properties return ReadOnly.